The UI code uses placeholder local names like `num` and `flag`. In `Refresh`, which splits the balance bar between the left and right strengths, `num` hides that the value is the left side's share of the bar, and `flag` hides that it asks whether any strength exists. I'd like these locals given names that say what they hold, with behaviour left exactly as it is, so the split logic is easier to read and review.

Right now `Refresh` starts `num` at 0.5. If `leftStrength + rightStrength > 0`, it replaces `num` with `Mathf.Clamp01(leftStrength / (leftStrength + rightStrength))`. That value then drives three things: the left side's `RightAnchor`, the right side's `LeftAnchor` and the separator's `PivotXAnchor`. The value is the left side's fraction of the bar, so `leftRatio` fits. The condition guarding the division is better named `hasStrength`. I'm keeping the separate boolean and not inlining the condition. A named condition documents the zero-sum case: a total of zero or less leaves the even 0.5 split and avoids dividing by zero or a negative total. It also matches how the other UI files are being cleaned up. The existing comment about clamping when one strength is negative still holds, so it stays.

This is a rename only. The default, the comparison, the clamp and all three anchor assignments stay the same, and nothing outside the method sees these locals. The same treatment goes to sibling UI files: `isInteractive`, `cursorOffset`, `turnsLeft`, and `isTooHigh`/`roundChanged` style names. Where a boolean only copies a parameter, like `instant`, the parameter can be tested directly. A test would pin the split: equal strengths give 0.5, and a zero total also gives 0.5.